The "用户权限" (user rights) menu item opens the rights form with no subject. Nothing says whose rights are being edited, so an administrator cannot pick a staff member or a department to set module rights for. Opening the module should first let the operator choose one of their own store's and agent's employees (per-user rights) or departments (group rights). It should then open the rights form for that choice, with the person or department shown in its caption. Without this, per-user and per-group module permissions cannot be managed from the main window.

Right now the main form's module dispatcher treats "rightform" like every other tag. It checks the right, then looks through MdiChildren for a form whose Tag matches and activates it. Otherwise it builds a new form through the factory switch, which just returns new frmRightForm(). The rights form then opens without knowing whether it is editing FY_UserModuleRight for a user or FY_GroupModuleRight for a department, or which ID. That is the gap: the form needs a subject and a kind ("user" or "group") at construction, and the parameterless path supplies neither.

I will take "rightform" out of the factory switch. The dispatcher will branch to its own routine right after the permission check and before the MdiChildren loop. Putting it before the loop is deliberate. Rights forms for different people are different windows, so reusing whichever rightform child already exists would show the wrong person's rights. Each selection opens a fresh frmRightForm(ID, type), tagged "rightform" and parented to the main window. The permission check still comes first, so an operator without the right is stopped as before.

For the choices I need the same set of staff that frmStuf works with. That is FY_Stuf filtered by CustomerID and AgentID from SystemPublic, read through FY_StufAgent.GetObjectsByFilter with the compressed where-clause. Departments come from FY_DepartMent through the common agent's GetComboxData with the same filter. I merge both into one DataTable with Type, ID, No, Name and a display Text prefixed "员工:" or "部门:", so a single list covers both kinds. I could add a proper designer-built picker form, but that means a new form file for what is one combo and two buttons. A small Form built in code with a DropDownList ComboBox, OK/Cancel buttons, AcceptButton/CancelButton and a fixed dialog border is enough. It is disposed through using.

Edge cases. Either agent call may return Unit.ErrString; then I skip that source rather than feed the error string to StringToDataTable. If both fail, or there are simply no rows, the combo is empty and SelectedIndex is -1. Closing with OK must then do nothing, just as Cancel does. Departments have no No column value, so I store an empty string; the caption call has to tolerate that. The selected row is taken by index from the same table bound as DataSource, which stays correct because nothing sorts the combo. The ID goes through Unit.NullToInt before the constructor.

Elsewhere, frmRightForm must really have the (int, string) constructor and a SetFormCaption(no, name) method. I need to confirm both against the form and add them if missing. Its saving must also route "user" to FY_UserModuleRight and "group" to FY_GroupModuleRight.

For tests, a UI dialog is hard to drive, so the useful checks are on the data path the dialog relies on. Staff filtered by the operator's CustomerID/AgentID should include a newly added employee. User rights written for that employee through FY_UserModuleRightAgent should be what GetModule returns for their menu at login: only modules with ReadRec set show up. Deleting the employee should also remove their rights through DeleteByUserID.